The rule for recognising a signed copy by its file name (same folder, same extension, and either the expected name or that name with a positive numeric suffix) is written out twice. The two copies can drift apart. One definition should serve both checks, with no change in behaviour.

Today `IsDeliveredSibling` checks several things inline: that the signed copy and the target share a directory (comparing full paths, ignoring case), that the extensions match, and that the name is the expected name plus "-" and a number that parses as greater than zero. The code that picks the signed copy path for recurring documents repeats that folder, extension and suffix test. It also accepts the exact expected name, so a week's re-signs stay on one file. The only real difference between the two is whether the exact name counts. I will pull the shared rule into one static helper that takes the copy path, a folder, a file name and a flag for accepting the exact name. Both callers will use it, and `IsDeliveredSibling` keeps its extra content comparison.

For the sibling check I pass the target's full-path directory as the folder and its file name, with the exact name not accepted, which matches what the check does now. In the new expression, && binds tighter than ||, so the exact-name branch only applies when the flag is set. Tests should show that the exact name is reused as a signed copy but not treated as a sibling. They should also show that name-0, name-abc, a different folder or a different extension are rejected in both places, that case is ignored, and that an identical-content sibling is still rejected.